When the program is set to start with Windows and the timer is on (ChkStartUp and ChkTimer both checked), it is supposed to come up minimized. Under Mono the window does not stay minimized: the window manager maps it after Shown and it appears at normal size. The grids are also cleared by setting their DataSource to an empty string, which is not a valid data source. I want the startup minimize to take effect under Mono as it does on Windows, and the grid resets to be clean.

Right now, when ChkStartUp and ChkTimer are both checked, the startup code calls Application.DoEvents so the pending paint and layout messages run, and then sets Me.WindowState to Minimized directly. On Windows that is enough. Under Mono the window manager maps the window after Shown, so that map undoes the minimize. DoEvents alone does not get past it. If I post the change with Me.BeginInvoke, it runs from the message queue after the current handler returns and the map has happened, and the window stays minimized. I keep DoEvents for layout and update the comment to explain why the minimize is posted. The settings code in the shared form module still saves a minimized window as Normal, so the next ordinary start shows the window. That part needs no change here.

Each grid routine starts its reset with objGrid.DataSource = "". An empty string is not a list or binding source, and Mono's DataGridView may treat it differently from Windows. Nothing is the intended "no source", and after it the Rows.Clear and Columns.Clear calls work on an unbound grid. I change all four places. A test should reopen the form with startup and timer checked, pump messages for a while, and assert that WindowState is Minimized and PanBody is disabled. It should then uncheck the timer so later tests start clean.